Terminating or waiting on a process actor misbehaves when the underlying OS process has already exited. This happens when the process dies before its exit is handled, or when the host restarts and the persisted process id no longer exists. Kill or wait should then just report the process as finished and leave the actor idle, without blowing up the action loop.

Today `FindProcess` returns the live `process` or falls back to `Process.GetProcessById` on the persisted `AspectData.ProcessId`. After a restart, if that pid is gone, `GetProcessById` throws `ArgumentException`. That escapes the handler and, as the old comment on `SafeWrite` says, anything but `InvalidOperationException` ends the ActionQueue loop. The kill path has a second race. If the process exits before its completion is handled, the exit thread may already have disposed of it, so `process.Kill()` throws `InvalidOperationException`. I make `FindProcess` return null when the pid is gone, and I catch `InvalidOperationException` around `Kill`. I would rather not try to check liveness up front, because that check is racy anyway.

In the wait path, a null process is treated as already exited: I call `ResetToIdle()` and return true, the same way a completed wait is handled. The queue itself should keep going after a throwing action, so the `SafeWrite` comment drops the caveat, though the queue's own behaviour probably still needs a look. Three tests should pin this down. The first is kill right after exit. The second is a restart where both a queued wait and a queued kill find the processes dead, so the log reads "waited True" and "running False". The third checks that an action that throws does not stop the ones queued after it.